Reordering the rows of a loaded quotation in this controller still goes through the older ordering call driven by two unnamed boolean flags. The rows should instead be ordered by their row number, with the stored quotation updated only once, after the reordering completes.

Right now the action takes the freshly loaded row list, assigns it to Offerta.Righe so the sort sees every row rather than a partially loaded navigation property, calls Offerta.OrdinaRighe(false, true), and then persists everything in a single db.SaveChanges. The two bare flags do not say what ordering they pick, and the intent here is plainly to order by row number. So I am switching to the header's row-number ordering method, OrdinaRighePerNumeroRiga, and passing null. I still need to check what a null argument means in that method, probably "no particular row to anchor on", and whether any other callers of OrdinaRighe need the same change.

The load-assign-sort-save order stays as it is. Nothing is written before SaveChanges, so an exception during sorting still leaves the stored quotation untouched. I will update the surrounding comments so they name the new method. A test should load a quotation whose rows are out of order, run this path, and check two things: the saved rows come out in row-number order, and no partial write happens if sorting throws.